The same rule-violation joining (all error messages concatenated with spaces) is written out twice: once as a private helper in the CRUD controller and once inline in the model's validation method that throws. The two copies can drift apart. I want a single shared way to turn a set of rule violations into one message, used by both the controller and the model.

Separately, the controller's create action has its own try/catch for inserting and saving. The update actions already use a common save helper. Create should go through that helper too, so its success and error messages come out the same way.

The controller has a private static JoinMessages that takes a List<RuleViolation> and joins each ErrorMessage with a space. The model base class builds the same string inline with string.Join and Select before throwing an ApplicationException. So the formatting rule lives in two places. The natural owner is RuleViolation itself. I'll add a public static JoinMessages there that accepts IEnumerable<RuleViolation>, which covers both callers' lists. I'll delete the controller's copy and point its three call sites at RuleViolation.JoinMessages. The model's throw site will use it as well, and that file can then drop its System.Linq using. RuleViolation needs System.Collections.Generic and System.Linq added. I don't keep a forwarding helper in the controller, because that would just be a third definition.

The create action currently calls InsertOnSubmit and SubmitChanges inside its own try/catch. On failure it builds "Error Creating object: " plus the exception message. The existing SaveChanges helper already returns either a success message or error_prefix plus e.Message, which matches that pattern. So create can call InsertOnSubmit and then pass SaveChanges(repository, "Object Created", "Error Creating object: ") to CreateCrudViewResult. One difference to keep in mind: InsertOnSubmit moves outside any catch. An exception thrown by InsertOnSubmit itself would now propagate instead of becoming a status message. That is probably acceptable, but it is worth checking.

Tests should check three things. JoinMessages over several violations gives the messages separated by single spaces. An empty collection gives an empty string. Creating an object that fails validation, or fails on submit, still reports the same message text as before.